The card checker has three problems. Looking up card 1 can show the card for 10 or 100 when that card comes first in the saved card file. Typing something that is not a number into the card number box causes an error. The card file also stays open after each read. The check should show exactly the card asked for, ignore input that is not a number, and release the file after every read.

In CardChecker, SubmitInput calls float.Parse on InputCardNumber.text. Any non-numeric text therefore throws instead of simply not showing CheckItButton. CheckCard builds cardMatch as "Card " plus CardNumber and tests each line with Contains. Since "Card 10,..." contains "Card 1", the first line in the file that contains it wins, even one with a longer number starting the same way. Both GetCardFromFile and CheckCard create a StreamReader on CardSaver.csv and never dispose it, so the file stays held open.

For input, I want TryParse with an early return. That keeps the existing rule that only values up to 999 reveal the button. For matching, comparing the first comma-separated field for equality is the simplest exact test. It fits the format, because lines begin with the card label, for example "Card 3,60,55,...". A prefix test with a trailing comma would also work, but comparing the field states the intent more clearly. I'll declare both readers with a using so they are closed however the loop exits, including the early break.

The other card classes still use Contains in their own readers. I should probably look at those separately. A test should pin down three things: a file with card 10 listed before card 1 still shows card 1's songs, non-numeric text leaves the button hidden without an exception, and the file can be rewritten straight after a check.